The test harness builds each manager's GameObject under its class name, such as UserSettings, ChallengeManager and Competition. Some game code finds these objects by the names they have in the real scene instead, for example DesignManager.RetryLoadingDesign. Under test, those lookups find nothing, so that behaviour goes untested or fails in a way the shipped game never would. The harness scene should name those objects as the real scene does. Every test that addresses UI by path, or checks the rendered output of game.Show(), must then use those names.

The harness `Scene` constructor in the Player code takes a list of manager types. For each one it creates an inactive GameObject named `t.Name` and adds the component to it. Object paths therefore start with the class name. That is why the settings tests click "UserSettings/buttonProfile", type into "UserSettings/nameInput" and select from "UserSettings/languageList". In the real game, the objects holding ChallengeManager, Competition and UserSettings have different names, and at least DesignManager.RetryLoadingDesign looks them up by those names. Under the harness that lookup finds no object, so this path behaves differently in tests than in the game.

I don't want to change the game code to go through `Instance` singletons instead of names. The tests exist to exercise the shipped code as it is. The narrower fix is to make the fake scene match the real one. I'll add a small static map from type to real object name in `Scene`: ChallengeManager to "challenge_manager", Competition to "competition_manager", and UserSettings to "User Settings". Any type not in the map keeps `t.Name`. I'm not renaming every manager, because I'd have to guess real names for objects nobody looks up by name. That would churn paths like "DesignManager/buttonGallery" for no gain. A doc comment on the map will say why these entries exist, so the next person adds one only when game code depends on the name.

The main edge case is the space in "User Settings". Direct C# calls like `game.Click`, `game.Type` and `Player.Commands.Select` take the path as a whole string, so the space does no harm there. The script-style `Do("click ...")` commands split on whitespace, so those paths need quotes, as in click "User Settings/buttonMyDesigns". The same applies to the blocker toggles and buttonHero. I'll quote every one of those, or the command would try to click an object called "User".

The rename also changes what `game.Show()` prints. Assertions that match rendered text need updating. The unlock test looks for "label User Settings/unlockedFor", and the challenge tests look for "list challenge_manager/galleryRootObject/polaroids" and "list challenge_manager/rootObject/challengeGrid". Short names like "qualityToggle", "ShowUserSettings" and "dashboardLeaveQuestion/yesButton" don't include the manager prefix, so they stay as they are. In this settings test file the work is mechanical. Every "UserSettings/" prefix in a click, type or select becomes "User Settings/". That covers the profile, settings and dashboard buttons, the name and description inputs, the language list, and the escape-key test that opens profile and then settings. The same change is needed in every gallery, login, design and competition test that opens My Designs.

I should also search for any remaining "UserSettings/", "ChallengeManager/" or "Competition/" path strings I haven't touched yet. A leftover one would probably fail with a missing-object error rather than pass quietly, so the test run will show me where they are.

For checking, the existing suite run with the new names should pass unchanged in what it asserts. Tests that use the old prefix should stop finding their objects, which confirms the rename took effect. It would also help to have a test that drives the retry-loading path and asserts it reaches the managers it looks up by name. That would pin down the reason for this change, so a future rename in the harness can't quietly break it again.